The bonus game test starts the picked game by calling the dialog's Yes method directly. That skips the Play button, so a button that is wired wrong, or not wired at all, still passes. The test should press Play the way a player does, so a broken button fails it.

Today the test waits until the dialog's single button is interactable after the spinner stops. It then passes dialog.Yes to Reach and expects GameSceneLoadedNotification. That only proves Yes loads the game scene. It says nothing about whether the "Play" button actually invokes Yes. The host setup builds BonusGameDialog.Buttons from a "Play" part that currently has no click handler. So a real tap would do nothing, and the test could never catch that.

I'll wire the Play button's click to BonusGameDialog.Yes in the host's part setup. Then I'll change the test to Tap.On("Play", dialog) inside the Reach lambda. Tap.On resolves the button by name, so the part name must stay "Play". The spinner-scroller test in the game-scene parts file also calls dialog.Yes() directly and should switch to tapping as well. The test should pin down that tapping Play, once interactable, loads the game scene.